The duplicate-name check is supposed to flag two person names in a document that are identical, reporting the later one. When a name has more than one suffix, title or generation identifier, two names with exactly the same set of values are never reported as duplicates. The check effectively only works when each of those parts holds a single value. Identical names with several titles or suffixes, such as a doctor who is also a professor, should be caught just like simpler names, so the validation gives consistent results.

For Suffix, Title and GenerationIdentifier, the pair is treated as matching when a Where filter yields no elements. The filter keeps every s1 from the first name for which `Any(s2 => s1 != s2)` holds in the second name. So an s1 is kept as soon as any value on the other side differs from it. That means the pair only counts as a match when every value on one side equals every value on the other. With one value each, this works. With two distinct values, such as two different titles, some s2 always differs from each s1, so identical lists never match. MiddleName is handled differently, by grouping on Value and xnlNameType with a count comparison, and it is not affected.

The predicate really wants to ask whether each s1 is missing from the other list. `All(s2 => s1 != s2)` says exactly that, and the condition becomes "no value of the first name is missing from the second." That alone is only a subset test. A name with one title would then match a name with that title plus another one. So I also require the two counts to be equal. I considered reusing the MiddleName GroupBy approach. But these three collections compare elements directly with `!=`, and that equality check stays as it is. Keeping the existing Where/Count shape and just fixing the inner quantifier and adding the count is the smallest change to a condition that is already hard to read.

The same fix has to go into all three clauses. Otherwise titles would behave differently from suffixes. The null checks and the both-empty branch stay as they are. Tests should cover several things. Identical multi-value titles and suffixes should be flagged. Values listed in a different order should still be flagged. One name holding a strict subset of the other's values should not be flagged. Single-value cases that worked before should still behave the same. The reported position should remain the later entry, shifted to one-based.